The WinProxy and user-control sources still import namespaces they never use, such as Collections, Bindings, Gui.Attributes, Gui.DataSpecs and the Ai.Control graph and navigation packages. They should compile cleanly against the current library layout, with only the imports they actually need.

This file pulls in Welvoro.Comm.Collections, Welvoro.Comm.Bindings, Welvoro.Comm.Gui.Attributes, Welvoro.Comm.Gui.DataSpecs and Ai.Control.GraphPanel. Nothing in it appears to depend on them. The same stale block repeats across the sibling proxy files, and one of those also carries Welvoro.Comm.Gui.TypeConvertors. I'm dropping them all so each file keeps only the imports it actually uses. I'm not wrapping them in conditional compilation, because keeping references to packages nothing uses only hides the real dependencies.

The risk is an extension method or type that still resolves through one of these namespaces. Removing an import can quietly change overload resolution. Where a FireValueChanged call on ViewSpec no longer binds, I cast it to IValueSpec. GetCurrentTempAreaNames results need a ToArray where a string[] is expected. The test is a clean build of every touched file, with value-change events still firing from combo and selection handlers.